Two bugs in the main window. Clicking the colour button while its palette is open closes the palette and immediately reopens it, so the button can't close it. And if I switch to another entry while a Git PR import is running, the PR blocks land in the wrong entry's document.

The palette popup is created once and the button handler flips `_palette.IsOpen`. A press on the button while the palette is open counts as an outside click, so the popup closes. The button's click then arrives and toggles it open again. I could guard the toggle with a flag or a timestamp, but that is fragile. It is simpler to make `ColorMenuBtn` not hit-testable while the palette is open, from its `Opened` event, and restore it on `Closed`. The press then only closes the popup, and because `Closed` fires however the popup closes, the button always comes back. A test should check that clicking the button while the palette is open leaves it closed, and that the next click opens it.

For the PR import, the handler opens the selected work entry before the await. After the await it writes into `Editor.Document`, which by then may belong to whatever entry the user moved to. After the await I'll compare `entry` with `_cur` and call `Show(entry)` if they differ. `Show` switches to the right tab, refreshes the list and opens the entry, so the user sees where the blocks went and the editor holds that entry's document. Plain `Open` would leave the list showing a different entry. A test should switch entries during the await and check that the blocks end up in the original entry.